Voice messages converted to IMA ADPCM play back wrong. When a WAV is loaded and then decoded back, or a stored message body is played, the audio comes out distorted, because each byte's two samples are decoded in the wrong order. The encoder puts the earlier sample in the low nibble, and the decoding has to match it. Choosing a new WAV file can also reuse the previously loaded file instead of the new one. Written .bin files may stay locked or incomplete. Message playback and conversion should be faithful and repeatable.

There are two decode loops that expand ADPCM bytes back into samples. Both use one `IMAADPCM.ADPCMState` and carry it from nibble to nibble. The first loop decodes the high nibble first into the even slot, then the low nibble into the odd slot. The loop that plays a stored `Message_Body` does place the high nibble in the odd slot and the low nibble in the even slot, as its comment says. But it decodes the high nibble first and the low nibble second. ADPCM is stateful: each nibble's result depends on the predictor and step index that the previous nibble left behind. So decoding order matters as much as slot placement. In the second loop the state runs backwards within every byte, and in the first loop the slots are swapped outright. Both give distorted audio.

The encoder puts the earlier sample in the low nibble. So the fix in both loops is to decode the low nibble first into `CampioniWav[i * 2]` and then the high nibble, shifted down by 4, into `CampioniWav[i * 2 + 1]`, with the state flowing in that order. I could instead flip the encoder to match the old first loop. But the stored message bodies were probably written by the current encoder, and the second loop's comment already names low-nibble-first as the convention. Changing the decoders keeps existing data readable. I will fix the first loop's comment so it says the low nibble comes first.

Separately, the file-chooser handler sets `fileTextBoxWave.Text` and calls `CreaFileAdpcm()`, but `mActualWaveFile` keeps whatever was cached from the last selection. I will clear it to null before the call, so the new path gets picked up. This assumes `CreaFileAdpcm` or its callees reload when that field is null, which still needs a look. In the two places that write `messagebyte` to a `.bin` through a `FileStream fs`, the stream is never closed, while `wavfilein`/`wavfileout` and `adpcmStream` are. Closing `fs` right after the write flushes the data and frees the handle. That matters if the same path is rewritten or read again soon after. A `using` block would be tidier, but a plain close fits the style of the surrounding code.

On edge cases: an empty buffer just yields no samples. Each byte still yields exactly two samples, so `CampioniWav` sizing does not change. Values from the nibble masks always fit in a byte, so the `Convert.ToByte` calls are fine.

A test should encode a known PCM ramp or sine with the existing encoder, run it through both decode paths, and check that sample order and values track the input within ADPCM tolerance. It should also check that both paths give identical output for the same bytes. A hand-built byte such as 0x21 should produce the low-nibble decode in the even slot, with the state from that decode feeding the high-nibble decode. Another test should pick two WAV files in a row and confirm that the second conversion uses the second file. A last one should confirm that the `.bin` file can be reopened right after it is written.